The local in HotEnable's pulse tween is named `scalepercent`, but it holds the object's raw x scale, not a percentage. The name misleads anyone reading how the quarter-size relative growth is computed. It should be renamed to say what it holds, with behaviour unchanged.

Right now HotEnable reads `transform.localScale.x` into `scalepercent`. It multiplies that by 0.25 on all three axes and passes the result as a relative `localScale` prop. The tween is then set to EaseInOutBounce and loops 1000 times with Yoyo. The value is a plain scale factor; nothing treats it as a percentage. The nearby comment already reads it that way: a scale of 2 grows by 0.5. So the name is simply wrong and invites someone to "fix" the math by dividing by 100. Renaming it to `scale` fixes the mismatch. Rewording the comment would not help, because the bad name would remain wherever the variable is used.

This is a pure rename inside one method, so the tween arguments, easing and loop settings stay exactly as they are. The same naming clean-up is being applied elsewhere: `menuoption.refresh` has its parameter `me` renamed to `index`. That avoids confusion with `GameManager.me`, and I'll make those renames consistently too. A test, if any, should only confirm that the relative tween target is still a quarter of the starting x scale.